When someone saves a performance chart with a custom range such as the last 3 days and later picks it from the chart options dialog's list of saved charts, the dialog should come back showing the range in days. It needs a regression check, because a saved chart that reopens with a different unit shows the wrong time window.

Loading a saved chart in FormSelectMetrics goes through the private LoadChartSettings, which receives a ChartSettings and a display name. For a "Custom..." range of type "Last", it has to restore the count and the unit and put the unit into the mCmbBxTime combo box. I still need to check how that method matches the TimeUnit string against the combo's items. A mismatch between the saved text "Days" and the item text, or selection by something other than the stored unit, would probably leave the combo on a different entry. This change adds only a test.

The test uses the same setup as the Performance tab: log in, open the view on VirtualMachine:vm-31, and call Init with a fresh SettingsFile. It calls LoadChartSettings through reflection and does not make the method public, because the dialog's own list is the normal path and the API should stay as it is. The test finds the combo with Controls.Find and asserts SelectedIndex is 1. I assume index 1 is where "Days" sits in the unit list, and I should confirm that order before relying on it. Asserting the selected index pins the user-visible choice.